Rotating puzzle pieces, such as the level 34 temple rotator and the level 57 sundials, do not follow the pointer reliably while it is dragged around them. A drag across several frames should turn the piece with the pointer and settle it when the press ends. Repeating pieces that snap to a hotspot can land outside their range instead of wrapping round. Stamps are also off. A stamp towards an end the element already rests at still starts a move and plays its sound. The return value of a stamp only reports the first stamp ever, so an element that is moved back and then stamped again does not trigger what should follow.

Today `dragRotate` reacts only to the Down event. It measures the angle between `pointerPreviousPosition` and `pointerPosition` around the element's screen centre, and it commits that single step straight into the state with `stateOffset(..., true)`. This works only if the two pointer fields differ when Down is sent. The game loop sets the previous position at the press and sends several event types in a frame, so I suspect that the frame delta is often empty or is read at the wrong moment. I still need to check where `pointerPreviousPosition` is advanced. Either way, the rotator test I want, where one frame of drag should leave `current` non-zero, is exactly what this fails.

I do not want to patch the frame delta. I will keep the pointer's whole path for the press: the input loop clears the list on press and adds the position every pressed frame. `dragRotate` then sums the signed atan2 angle over consecutive samples. It skips any sample closer than one pixel to the centre, because the direction is meaningless there. It applies the total turn since the press scaled by `direction` and `dragAmp`, and it commits only on DragEnd. The function now also accepts DragBegin, Drag and DragEnd, so the state follows live during a drag. It still returns only the last segment's angle, scaled, for callers that want the per-frame turn. Summing segment by segment keeps turns past 180 degrees correct, which a single start-to-end angle would lose. To make the commit reliable, the input loop must send DragEnd on every release, not only after a drag. I also move the Look event out of `look` so that it fires each drag frame.

For repeating elements, `moveTowardsHotspot` and `currentToHotspot` currently write the raw hotspot position. Once a sundial has been turned past a full revolution, that position can sit outside min to max. For `RepeatMode.Repeat` I will pass the value through `limit`, so that current, target and commited stay in range. Other modes keep the raw value.

For `stampNow`, a stamp while the element is not animating and already sits at the end it points to (max for positive speed, min for negative) should return early: no new animation and no sound. While the element is animating the old check stays: a stamp in the same direction changes nothing. When a stamp does start a move, it returns true rather than `first`, so level code that reacts to "this stamp did something" fires once per real move. An early return still gives true on the element's very first stamp. `stamped` and `direction` are still set in every case.

The tests should cover these cases. A one-frame drag turns the level 34 rotator. Turning the three level 57 sundials by a third of a circle each lowers the base only after the third. A tap on the level 10 button still stamps the short blink. The level 35 handle, pulled down, opens the door and leads in. The level 8 keyhole with the wrong key leaves the cover unstamped. A helper that drives a circular pointer path around an element will make the sundial cases easy to write.